The VCP file parser finds tags by bare numbers: 28 as the TLV terminator, 6 for the description, 29 and 37 for images, 31 for text. The same IDs already have names in the `ETag` enumeration, and the download code repeats these numbers too, sometimes in hex. This makes the code hard to read and easy to get wrong when a tag ID is looked up. Every tag comparison should use the named tag, with the parsing results left exactly as they are. Small comment typos nearby should be fixed as well.

The `CFlasherFileVCP` constructor reads the file and builds a `CTlv` with a one-byte length width and the literal 28 as the end tag. It then converts the TLVs into `VcpTags` and looks up tag 6 to replace the platform description. `FindAllDownloadItems` selects tags 29 and 37 as images. For each one it picks the expected meta tag, already written as `ETag.FWDL_IMAGE_META`. It then joins the text tags with ID 31 that fall between `begin` and the image's index. So the method already uses `ETag` for the meta tags but raw numbers for everything else, and that mix is the readability problem.

I plan to use `ETag` members everywhere a raw number is used. These are `MAC_CHECK_AND_TLV_END` for the terminator, `DESCRIPTION`, `LBL_FWDL_IMAGE`, `DL_CUSTOM_BIN_DATA` and `DL_OBJECT_DESCRIPTION`. `CVcpTag.ID` is compared as a byte, so each member is cast to `byte`. The `CTlv` end-tag argument gets an `int` cast, because that is how the literal was passed before. An alternative would be local constants in this class. That would copy the enumeration, though, and the meta-tag code already depends on `ETag`, so the enumeration is the one source of truth.

The risk here is silent behaviour change. Each member I use has to resolve to the same value as the literal it replaces: 28, 6, 29, 37 and 31. Someone should check this against the `ETag` definition before relying on it. The download code uses 0x1d and 0x25, which are 29 and 37, so the image and custom-data names must match those as well. The casts must not truncate, which holds as long as the values fit in a byte. I keep the comments that mention tag numbers, because they help a reader match a name to the wire value. The comment about the 28 being passed to `CTlv` becomes redundant once the name says what it is, so I drop it. I also fix "contaning" in the XML doc.

The download code does the same thing and should change with it. It filters accepted tags by 0x1d and 0x25, and it checks tags 5 and 28 for the 0x85 status. It also tests 34 and 35 against the chip ID and has a `case 34`. All of these should use the `ETag` names too. The block-splitting helper has opaque local names, `addmulc` and `fixsize`, and a comment just above it in the same file has a "multile" typo. These can be renamed and fixed while I'm there, with the same behaviour.

A test should parse a known VCP file and check that `Description`, `VcpTags`, and the contents and order of `itemList` are unchanged. That means each item's `TagIndex`, its meta and its joined text. The test should also cover a file with both a firmware image and a custom binary data item, and a file with no description tag, so the description is left alone.